The enumerator and copy tests for the NSFileManager port check too little. During a walk they only look at file type, size and that the modification date is a DateTime. The POSIX attributes a directory enumerator should report go unchecked: permissions, link count, owner and group ids and names, file system number and file number. Copying a tree is never checked for keeping the source's modification time. The tests should pin these against what the host system itself reports, so that wrong or missing attributes and lost timestamps fail instead of slipping through.

Today the Walk helper drives NSFileManager.DefaultManager().Enumerator(src) and, for each path, records the path, level, NSFileType and size. Beyond that it only asserts that NSFileModificationDate is a DateTime. So FileAttributes() could hand back wrong permissions, a made-up owner, a zero inode or a bad link count and every test would still pass. The copy test checks which delegate calls happen and in what order, but never looks at the copied files' metadata. A copy that rewrote mtimes to "now" would go unnoticed.

Hard-coding expected values would not work: owners, groups, device and inode numbers all depend on the machine. The honest oracle is the operating system, so I'll add a small Stat helper that shells out to `stat -c` with a format string. It prints permissions in octal, hard link count, uid, gid, user name, group name, device and inode, separated by spaces. In Walk I build the same string from the attribute dictionary, with permissions run through Convert.ToString(..., 8), and compare the two in one assertion. A mismatch then shows both lines side by side. The numeric values are cast to long, which is what I expect the attributes to hold; if any come back boxed as another type the cast will fail loudly, and that is useful too. The helper needs System.Diagnostics. The `-c` syntax is GNU coreutils, so this ties the test to Linux-style `stat`, which is probably fine for where these tests run. The path is wrapped in quotes in case the temp directory contains spaces.

For the copy, I set a fixed UTC last-write time (2001-02-03 04:05:06) on a.txt before CopyItemAtPath. Afterwards I assert that copy/a.txt carries exactly that time. A fixed past date with whole seconds avoids sub-second precision differences and can't be confused with the current time.

Edge cases: the directory entries and sub itself go through the same stat comparison, so link counts on directories get covered. Symlinks, if the fixture has any, would need stat and the enumerator to agree on whether to follow them; I'll keep an eye on that. No production code changes here; if these assertions fail, that shows what the implementation still has to fix.